The subtitle label in the shared `Header` helper sets its own margin, unlike the title label and the update link next to it. I would like it cleaned up to match its siblings, with the header looking the same as it does today.

`Header` builds a top-docked brand-coloured `Panel` with padding 22, 10, 22, 0. It adds three controls: a subtitle `Label`, a larger bold title `Label` (both docked Top and AutoSize), and a hidden `LinkLabel` docked Right for update notices. Only the subtitle sets `Margin = new Padding(0)`. Dock layout inside a plain `Panel` probably ignores child margins, since spacing comes from the panel's `Padding` and the docking order. That would make the explicit zero margin noise that suggests spacing is being tuned when it is not.

One alternative is to give every label in the header the same explicit margin. That adds settings that have no effect. Instead I drop the assignment and rely on the default, which keeps the labels declared the same way. The risk is that the margin does matter in some layout path. So I still need to check that the subtitle sits directly under the title with the same spacing as before. A visual check of any form that calls `Header`, with the update link both hidden and visible, should confirm the title, subtitle and link keep their positions.